The gameplay screen can only be played with a gamepad. On a machine without one, the flippers cannot be moved from the keyboard. The disconnect check also treats "no gamepad present" like "gamepad unplugged", so the pause menu keeps coming up. I want keyboard players to steer the first player's flippers: WASD for the left pair and the arrow keys for the right pair. The pause menu should open on disconnect only if a pad that was actually connected drops out. The screen's calls should also match the readable names on the screen, input, stage, camera and rumble APIs so the file builds and stays maintainable.

Right now HandleInput reads flipper movement only from the gamepad thumbsticks, each mirrored on X through MirrorX, and passes them to Table().MoveFlippers with true for the first player. The pause check opens the menu whenever input.abf[(int)player].IsConnected is false, or cancel or Start is pressed. A keyboard-only player therefore has no way to move the flippers. Their pad slot also never reports connected, so the pause condition holds every frame. The menu is added again each time its state is no longer Active, which makes the game effectively unplayable.

For the disconnect case I don't want to drop the check. Pausing when a controller is unplugged mid-game is correct behaviour. The condition needs to know whether that slot ever had a pad. The input state probably needs to expose, per player, whether a pad was connected, and I'll read that through input.ConnectedPads. The test then becomes "was connected and is no longer connected". Cancel and Start still open the menu exactly as before, and the pauseMenu.GetScreenState() != ScreenState.Active guard, the coin sound and the rumble stay where they are.

For movement, the simplest route is to turn the keys into the same Vector2 form the sticks produce and add them to the mirrored stick values. WASD goes on the left argument and the arrow keys on the right, both read from input.KeyboardStates[(int)player]. Adding the two means a player holding a pad can still use it, and MoveFlippers keeps a single entry point. I considered a separate keyboard path into the table, but it would duplicate the first-player flag handling for nothing. The key vectors must match the stick convention after MirrorX, so the sign of the X axis needs care. Pressing both stick and keys could push the magnitude past one. That probably needs a look in MoveFlippers to see whether it clamps. Only the first player gets keyboard input; the second-player branch keeps reading just its own pad.

Most of the remaining work is mechanical. The base GameScreen now has a real implementation with named members: GetScreenManager, GetControllingPlayer, GetTransitionPosition, IsExiting, SetTransitionOffTime and ExitScreen. This screen has to call those instead of alm, aln, alk, alq, hz and alr. The same goes for other APIs this screen touches:
- InputState: IsConfirmPressed, IsButtonPressed, IsCancelPressed, GamePadStates.
- Stage: ChangeLevel, IsStarted, HandleTableEvent.
- Camera: GetFitDistance, LookAt.
- Bootstrapper: Rumble, RumbleDuration.
- Ball: Position and GetSpeed.
- ImpactKind: Flipper, Panel and Wall, in place of tz, ty and tx.

The comments that mention the old names (the "state is not sg" note and the "ball speed du" pitch note) should be updated at the same time. Behaviour here must not shift: volume, pan, pitch capped at 1.0 and the rumble durations stay as they are.

One subtlety: player is reassigned through the out parameters of the confirm, Start and trigger checks before the keyboard lookup. It should still be the controlling player's index, but I'll confirm that the button helpers don't hand back a different index when the controlling player is given.

A test should pin down three things. First, a keyboard-only session with no pad connected does not open the pause menu on its own. Second, unplugging a previously connected pad does open it, and only once. Third, WASD and the arrow keys move the left and right flippers in the same directions as the corresponding stick deflections. A regression check should confirm that cancel and Start still pause, and that the second player's pad input is unaffected.